Finished games leave no trace outside the player's machine. Starting a game only clears the status line, and winning only shows "Resuelto en N segundos". The game should report each start and each win, with difficulty and time, to the score server. It should show the server's replies in the status area. There should also be a "Puntuaciones" menu entry that shows the server's score listing. Without a server, the game must play exactly as before, and the scores entry should say there is no connection. Players then get shared scores without the game depending on the network.

Today the new-game handler reshuffles the board and sets lblEstado to an empty string. The win branch of the check handler increments sudoku_winned, saves it to userdb, and writes "Resuelto en … segundos". Nothing talks to a server. StaticData probably already has the pieces for this: a WebClient, getDictionaryUrlContent that turns a reply into key/value pairs, the URLs, command names, separators and reply keys, the key and IV for EncDec, and a SESSION_SERVIDOR field. I still need to confirm each of those names before relying on them.

The plan is to report a start when a game begins and a stop when it is won. Each report sends the user id from userdb.Z and the difficulty; the stop also sends the seconds. The data pairs are joined, encrypted with EncDec.EncryptString, and URL-escaped. They go out as one variable together with the current session and the command name. I want a small helper that builds "name=value" pairs using the configured separator, and one method that builds and sends the request. The start handler and the win branch should not each assemble their own query strings. The start reply may carry a new session, and that is stored in StaticData.SESSION_SERVIDOR. The stop reply carries a per-game message and a running total. I append both on their own lines after the existing "Resuelto en" text, so the time stays first.

The offline case drives the shape of the code. When there is no server I expect getDictionaryUrlContent to give an empty dictionary rather than throw, though that is worth checking. So I read every reply key with ContainsKey or TryGetValue. The session is only overwritten when the reply actually has one, so it stays empty without a server. A missing message comes back null, and assigning null to the label's Text just clears it. That matches the old behaviour on start. The win count and userdb.Save() happen before any network call, so a dead server cannot lose a win. The scores menu fetches url_scores directly and shows the total, or "Sin conexión con el servidor" when that key is absent.

The label now has to hold several lines. In the designer I turn off AutoSize on lblEstado and give it a fixed size, enlarge the form and the menu strip, and add the Puntuaciones item to the strip with its click handler.

Tests must never leave the machine. I point the shared WebClient's proxy at a closed loopback port and reset the session before each form is built. One test wins a game with no server. It checks that the win still counts, the session stays empty, and the scores entry mentions the missing connection. A second test runs a small Python stub server on a free port. It wins twice and checks that a session appears and changes between games. It checks that the third label line carries the running count, 1 and then 2. It also checks that the scores listing ends each line with the two sessions, in order.